The SVG export code for the graphic elements has accumulated misleading and misspelled local names. Examples are "evenStr" for the event-attribute string, attribute collections called "color" or "atLinks", and width and height swapped in the text element's size calculation. There is also a garbled Chinese comment. Readers misread what the code does because of this. The wanted outcome is clearer, consistently named code that produces exactly the same SVG and XML output.

In the polygon's SVG writer, the eight escaped event handlers (_onfocusin through _onmouseout) are put into one attribute string called evenStr. That string is then passed as the fifth format argument to the polygon element. The name reads like "even", not "event". Sibling element classes have the same problem elsewhere: an XmlAttributeCollection called "color" or "atLinks" holds the SVGSURPPORT attributes. In the text element, the value computed from _width is stored in svgHeight and the one from _height in svgWidth.

Each of these is purely a naming issue, so I'm renaming rather than restructuring. It would be tempting to pull the repeated eight-handler format string into a shared helper, since every element builds it identically. That would widen the change across classes and risk subtle output differences, so for now I keep each site local and make the names agree: eventStr for the formatted string, atts for the attribute collection. The text element's swap is the one place to be careful. Swapping the names back means the offsets must follow: X uses the width and Y uses the height, so the arithmetic keeps the same values. I also rename topLeftPoint to centerPoint, because half the size is subtracted from it, which means it is a center point. Separately, I restore the mojibake comment to 标示属性.

The risk is entirely in leaving a stale reference behind or changing an argument order. A test should render each affected element to SVG and compare the output against the pre-change output. It should also round-trip the SVGSURPPORT attributes through LoadFromXml.